Two things go wrong in a mission round. With headphone 4, touching a white butterfly that carries a two- or three-layer shield should break the whole shield in one touch, but it does not reliably do so: the shield survives, or a barrier stays drawn. Separately, pausing and resuming during the opening or during the fever restarts the countdown when it should still be stopped, so the player loses seconds they never got to play. The clock should start once, when the opening ends, and after a fever only when the fever ends, whatever pauses happen in between.

The mission tests already drive rounds through the host: Play runs a round until a condition holds, and Touch(string) finds the first flying butterfly of a colour. It then touches it with `mouse BtfSprite n`, where n is the sprite's position in the host's own ordering, with active objects first. For the shield case I need to touch one particular butterfly: a white one whose Barrier2 or Barrier3 is active. The first white one found may be a plain one. So I am splitting Touch. Touch(BtfSprite) does the index lookup and the mouse command. Touch(string) picks the sprite and calls it, keeping its bool result for the callers that already use it.

The shield test plays a Hard round with headphone 4 until such a butterfly is up, touches it once, and asserts that none of Barrier1, Barrier2 or Barrier3 is still active. Checking all three matters, because a shield that drops only one layer, or hides the top barrier while a lower one stays shown, would otherwise pass. The game-side fix belongs in the butterfly's touch handling for that headphone, which I still need to look at.

For the clock, my guess is that resuming from PauseGame.Pause restarts the countdown without checking whether the opening or the fever still owns it. That needs confirming in MissionPlaySceneManager and the pause code. The fix should leave starting the clock to whichever phase holds it: the opening starts it once when it ends, and the fever restarts it when it ends. Resume should then only restore what was running before the pause.

The first test pauses one second into the opening, resumes after another second, and waits five. The limit label must then read 57 or 58, which shows the clock began only after the opening and was not started twice. The second test plays until the chance effect's Start is set and the screen mask is up, then resets the trigger so the fever does not start again. It taps ChanceEffect.CompEffect, reads the time, pauses, resumes and waits two seconds. The label must be unchanged, because the clock stays stopped until the fever finishes. This sits after the existing pause checks that already expect timeScale to be 1 when the round is left.